Report rows are dropped for access events that have no controller link, and for events whose event data has no reader entry. Both should still appear in the report, with an empty controller time zone and an empty reader. Today the report silently omits them, so it undercounts real activity.

Right now the controller id is the first `LinkedObjectId` in `item["Controller"]`. When that array is empty, `FirstOrDefault` yields null. Passing null to `ControllerTimeZones.TryGetValue` throws, and the existing comment says this drops the row. An unknown but non-null id already falls through to an empty zone name. I'll coalesce the id to an empty string so a missing controller takes the same path as an unknown one. Checking for null in a separate branch would do the same thing with more code. An empty string is presumably never a real controller key, so the lookup simply misses. I'll update the comment to say so.

The reader has the same problem. Indexing `item["EventData"]["Reader"]` throws when the key is absent. I'll read it through `AsBsonDocument.GetValue` with an empty default. This still throws if `EventData` itself is missing or isn't a document, which I'm leaving alone. A test should check that an event with an empty controller array, and one without a reader, each produce a row with an empty zone and reader. It should also check that normal events are unchanged.